The store's WeChat Pay operations have no test coverage. WxPayPlaceOrder and CloseWxPayOrder, along with the trivial DoWork operation, can break without any failing test. We need tests that show three things. Placing a WeChat Pay order for an ERP order records a payment log with the order's amount and an open pay mark. Closing that payment by merchant and order number marks the log closed. A store without a configured WeChat Pay merchant gets the "支付信息不存在" message. Payment mistakes reach customers and money directly, so this behaviour needs to be pinned down.

The test class already covers carts and orders through the existing helpers: program.LogIn, Cart, ErpOrder, program.Row, program.Count and Post. Post sends an operation with the login and parses the reply as a JSON object. Assertions then read Code, Msg or Data from that object, or query the tables directly through program.Count. From its use with amounts and states, Count seems to return the scalar a query selects rather than a row count. None of the tests so far touch the WeChat Pay flow.

One obstacle comes before writing those tests. CloseWxPayOrder and DoWork answer no body because they are void or Task operations. Post will fail to parse that empty reply and throw Newtonsoft's JsonReaderException. I could give Post a flag, or write a second raw request path, but both duplicate or complicate the common helper. A small PostVoid wrapper that calls Post and ignores only JsonReaderException is the least intrusive option. It has a cost: a truly malformed reply from a void operation would also be ignored. I accept that because every void call in these tests is followed by an assertion against the database or another operation, which would catch a broken result.

Placing an order needs fixtures. It needs a mini program row in TJ_WeChat_APPMain for the store's customer and a merchant row in TJ_WisdomStore_WxPayinfo linked to it through StoreCustomerId and APPMainId, enabled and not deleted. I wrap both in a WxPayMerchant helper so the positive test reads cleanly. The negative test inserts only the APPMain row. That way the failure it exercises is specifically the missing merchant and not a missing mini program, and the expected message is "支付信息不存在".

The positive test places an order for an ERP order worth 1288. It asserts Code 0, using Msg as the failure text so a broken run explains itself, and it asserts that Data is present. It then checks that TJ_WisdomStore_ConsumerPayLog holds the amount 1288 with PayMark 1 for that order. Next it closes the payment by MchId and OrderNo and expects PayMark 4. I pass OrderNo "NO-o-wx" on the assumption that ErpOrder gives orders a "NO-" prefixed number. I still need to check that, because otherwise the close would match nothing. I also need to confirm how the test environment handles the outbound WeChat Pay calls behind placing and closing. If nothing stubs them, the tests would depend on an external service.

Merchant and customer ids are derived from each test's login name, such as so-wx or so-nowx. This keeps fixtures from colliding with other tests that share the database.

For DoWork, the only sensible check is that the call answers and leaves the session usable. After calling it through PostVoid, I call GetCartNums with the same login and expect Code 0. No other code needs to change; this is purely additional coverage in this test class.